The counter scripts behind the win popups (GetMoney and UI_CheckWin) keep their count-up accumulator in a field called m_flottolong. The name is unclear and says nothing about what the field holds, which makes the easing logic hard to follow. It needs a descriptive name, with the counting behaviour left exactly as it is.

In both classes, the per-frame update adds Time.deltaTime times 10 to m_flottolong (in UI_CheckWin only while m_count is below m_winPoint and the sound has not played). It then adds the truncated int of that value, multiplied by a step factor, to m_count. GetMoney's step is Mathf.Max(1, m_winPoint/2). UI_CheckWin's step is Mathf.Max(1, m_winPoint/157). The field is reset to 0 whenever a popup opens: in GetMoney.Open through instance, and in UI_CheckWin next to m_count. So it is a ramp that grows with elapsed time and drives the speed of the count-up, and m_flottolong hides that. I'm renaming it to m_Elapsed. Strictly it holds elapsed seconds times 10, but the comment beside it in GetMoney already talks about elapsed time, so the name matches how readers think about it.

This is purely a rename. Every use sits inside its own class, and the field is private, so nothing outside the class should refer to it. Because it is private, Unity probably does not serialize it either, so no saved scene or prefab data depends on the old name. I keep the arithmetic, the casts and the step formulas exactly as they are. Any test only needs to confirm that the project compiles and that a given win still counts up in the same number of frames as before.